The converter from RVF to MySword HTML is hard to read and partly misleading. The main working string is called `hex` even though it never holds hex. The ISO-8859-1 encoding field has a misspelled name. The list-entry code uses opaque names like `nryut` and `pwc`. A comment gives the wrong length for the style-header marker. There are also some redundant casts. I want this class cleaned up so that names and comments say what the code actually does, and the generated HTML stays exactly the same. The neighbouring converters are getting the same naming cleanup.

Right now `ConvertRVF2MySword` reads the whole RVF text into a local called `hex`. It searches for the marker "-9 0 0 0 0 0 7" that ends the style template. If the marker is found past index 0, it splits the text there: everything before the marker becomes `styles`, and everything from `p + 15` on becomes the body. That same variable then holds the entries the regex matches, later the finished HTML after `str.ToString()`, and finally the return value. Nothing in it is hexadecimal. The name misleads readers, especially because `byteToHex` sits nearby and really does produce hex. I'm renaming it to `content` throughout, including the trimming of a trailing "<br/></p>", the "<p><br/>" replacement, and the blue-link unwrapping.

The comment above the marker search says it is a 15-character marker. Counting the literal gives 14 characters. That matches the rest of the comment: `p + 15` skips the marker plus one trailing character. The arithmetic is right, so I'm only fixing the comment, not the offset. Changing the offset would shift every body entry by one character.

The field `IsoEcoding` is a typo for `IsoEncoding`. It is private and is used in the size reader and the color reader, so renaming it only touches this class. In the list handling, `nryut` holds the space-split fields of the entry, and `pwc` is the index of the field that gives the list style number. That index moves up by one when the entry starts with ") ". The next field, plus one, gives the depth `tp`. I'm renaming them to `listFields` and `styleField` so the existing comment about the ") " form reads naturally. The indexing and the `nr < 0` clamp stay as they are.

Two comparisons cast `style.size` to int before checking against 10, once when opening the font-size span and once when closing it. The size reader declares an int and returns 10 by default, so `style.size` is probably already an int and the cast does nothing. I still need to confirm the declared type of the style's size field. If it were a floating type, dropping the cast would change which sizes count as 10, and I don't want that. The open and close checks must stay identical so the spans stay balanced. In `byteToHex`, casting a byte to int before masking with 0xFF is redundant because the byte is promoted anyway. The mask itself can stay.

The other converters get the same kind of cleanup. Locals like `aef` and `bef` become `level` and `textIndent`. `rtftheading2` gets its spelling fixed. `spat` becomes `digitsPat`, and the loop `key` becomes `pass`. A couple of temporaries get inlined into returns. None of this should change behavior. I'll check that every reference to a renamed local is updated, including the region comment that mentions the loop variable.

Since this is meant to be a pure refactor, the test should fix the output. I'd feed a few representative RVF samples through the converter before and after the change and require byte-identical HTML. The samples should include a style header with the marker, an input without the marker, a non-default font size, a color and background, a blue-wrapped link, and list entries in both the plain and ") " forms at several depths. A round-trip check of `byteToHex` on bytes above 0x7F would also confirm that the mask still gives two uppercase hex digits per byte.